The chip-and-pin processing form no longer builds. Every check on a WorldPay or Commidea reply compares the reply's error code against a success value that the TCP error-code enumeration does not provide under that name. This blocks card transactions, token requests, reports and the T-record logon sequence. I want every one of those checks to test against the enumeration's real "no error" value, so that the form compiles again and behaves as before: success continues the flow, and any other code takes the existing error path with its messages and result codes.

The form calls WorldPayRequest or CommideaRequest in many branches and gets a TCP_REPLY_STRUCT back. It then checks objResult.eErrorCode against eTCPErrorCodes.eSuccess. When the code differs, it shows the error label through SafeUpdateLabel, sets m_objResult.m_eErrorCode to cChipPinResult.eErrorCode.eError and fills ErrorText. The WorldPay branches store objResult.Data. The logon and last-message paths store m_objOciusTRecord.TransactionError. The same comparison appears in the transaction, token-verification, token-with-value and report cases, including the end-of-shift select report. It also appears in the loop that sends the T record up to two times and logs on.

The cause is a naming mismatch. The enumeration's success member is eNOERROR, and nothing named eSuccess resolves, so every one of these references breaks the build. I still need to confirm in the enum's declaration that eNOERROR is the value the TCP layer returns for a good reply. If it were only a zero placeholder that is never set, the checks would compile but every reply would count as a failure.

One option is to add eSuccess to the enumeration as an alias with the same value. I'd rather not. Two names for one value invites drift, and the enumeration is probably shared with other callers that already use eNOERROR. The clean fix is to use the existing name at every comparison in this form, and change nothing else about the error handling: not the label text, not which error text is stored, not the cancel handling described in the T-record loop comments.

The comparisons are not the only place that needs the name. In the reply handling, a Select Case on the error code has a Case eTimeOut arm that requests the last message. Next to it is a success arm that decodes the reply into m_objOciusTRecord. It then logs on when NeedLogon is set, after a 700 ms sleep. That arm's label must also become eNOERROR. If it were missed, the build would fail there. If it somehow resolved to a different value, a good reply would never reach DecodeReply, and the logon-then-second-pass sequence would silently stop. The nested logon check inside that arm needs the same change.

A related gap sits in the interfaces form. btnTest_Click calls Test(), and nothing with that name currently exists there, so that form needs a Test routine too. It should run the web-socket check for each StockLink URL type and do nothing for other interface kinds. That is separate from the chip-and-pin fix, but both have to be right before the project builds.

A test should pin down both directions at each kind of call site. A reply whose code is eNOERROR must go on to decoding, or to the next step, without touching m_objResult's error fields. Any other code must set the error code and ErrorText exactly as before. For the Commidea reply handling, a timeout must still trigger the last-message request. A success with NeedLogon set must still send the logon. A failed logon must record the T record's TransactionError rather than the raw reply data.